The integer indexers that look up a structure by position (0 to 4) cast the index straight to the NativeStructuresUsages enum. This only works if the enum's numeric values happen to line up with that order. The lookup should map each position to its structure explicitly, so it stays correct no matter how the enum is numbered.

Both integer indexers first return null for an out-of-range index. The bounds check sits above the lines I'm changing, and I'm leaving it as is. They then do ( NativeStructuresUsages )index and pass the result to the enum-keyed indexer. The first one even has a comment saying the cast relies on the enum values 0 to 4 matching HigtDocument, HigtPage, Body, LowPage and LowDocument in that order. That coupling is fragile. If the enum members get reordered or given explicit values, the indexers silently return the wrong structure or an undefined enum value. I could pin the values in the enum declaration instead, but that still leaves the mapping implicit. So I'm replacing the cast with an explicit array of the five members, indexed by position, in both indexers.

This still relies on the existing null-return guard running first. Otherwise a bad index would throw IndexOutOfRangeException from the array. I'm rewriting the comment to describe the explicit order. A test should check that each index 0 to 4 returns the matching structure in each class, and that an out-of-range index still returns null.